In the tour availability calculation, the local variable that gets copied into the total-available-time variables is named tourFlexibilityComponent_MinutesAvailableDuringDay. It actually holds hours: free half-hour slots divided by two. A comment has to warn readers that the name is wrong. Anyone reading or tuning the model's coefficients could take the value for minutes and misjudge its scale. I want the name to say hours, so the warning can go. Model output must not change.

Right now the code copies personTourDaySlots and adds this tour's arrival and departure. It then takes GetAllFreeSlots() and divides by 2d. Slots are half-hours, so the result is in hours, and the comment gives 20 slots as 10 hours. That value is written to v[col_asv_totalAvailTime]. It is also written to v[col_asv_totalAvailTimeIfToursRemaining], but only when lastJointTourOfInmTour is false; otherwise that column gets 0. The problem is only the name. It says minutes, so there is a comment just to undo that, and a reader who skips the comment gets the unit wrong by a factor of sixty.

I'll rename the variable to tourFlexibilityComponent_HoursAvailableDuringDay and keep the prefix so it still reads as part of the same group. The comment then only needs to state the slot-to-hours conversion. I could instead multiply by 60 to make the value match its name. I won't, because that changes what feeds col_asv_totalAvailTime, and the estimated coefficients probably expect hours. The goal is honest naming with the same behaviour. Related renames elsewhere in the project follow the same approach, for example noCars to nCars and tourTimePeriod to hh1EscPersType.

The variable is local, so the only places to update are its declaration and its two uses in this method. The arithmetic and the lastJointTourOfInmTour condition stay as they are. A test should fix the output: for a fixed free-slot count, such as 20 free slots, totalAvailTime should be 10. The if-tours-remaining column should be 0 for the last tour and equal totalAvailTime otherwise, both before and after the rename.